The screen-layout code in the level-fail screen and the level-select screen is cluttered with explicit float casts on `Screen.width` and `Screen.height`. Most of them do nothing, because the value is already converted to float when it reaches `Rect` or is divided by a float. The noise makes it hard to see which divisions really are integer divisions and which are float. I want these lines easier to read, while every GUI element keeps exactly the same position and size on every screen resolution.

In `levelfail`, each GUITexture's `pixelInset` is built from expressions like `(float)Screen.width / ydashval`. `ydashval` and `zval` are set by `buttoncalculations`, which takes float arguments, so they are probably floats. In that case the int-by-float division already gives a float and the cast adds nothing. The background inset passes `(float)Screen.width` and `(float)Screen.height` straight into `Rect`, which takes floats, so C# converts the ints implicitly. In `levels`, the button rects wrap integer divisions in casts, such as `(float)(Screen.width/6)`. The division happens first and the cast applies to the truncated result, so removing it changes nothing. The row positions like `(float)Screen.height/3.5f` divide by a float literal anyway.

The risk is a cast that does change the result. The one to leave alone is `(float)Screen.height/ 2` on the `completetext` inset. Without that cast, it would become integer division and lose half a pixel on odd heights. I keep that cast and only remove the redundant one on `Screen.width/1.75f`. Before removing any cast ahead of `/ ydashval` or `/ zval`, I need to confirm the declared types of those fields. If either one is an int, the cast matters and must stay. The code below that handles `fb`, where the comment notes `Screen.width/5` is integer division, I leave as it is.

The alternative of making everything explicitly float, for example by casting before every division, would change the layout in `levels`. The columns would shift, because 1280/6 would become about 213.33 instead of 213. So I strip only the casts that have no effect and keep the existing truncation. I also reword the `levels` comment from "cast" to "conversion", because after this edit the int-to-float step is implicit. Its point still holds: integer division runs first.

For verification, a test should compare the computed rects before and after at a few resolutions. It should cover the figures the comments give: columns at x 213, 426 and 640 with 160x90 buttons at 1280x720, rows at 90, about 205.7, 320 and 450, and a 256x128 inset becoming 384x192 on a 1920-wide screen. It should also use an odd screen height, so that the `completetext` halving is checked.